In the print preferences colour panel, the text boxes beside the CMYK sliders have names that don't match the colours they control. The box for the magenta slider is called GreenTextBox and the box for the yellow slider is called BlueTextBox. Comments are the only thing that explain the pairing. The brightness box is also misspelled BrightnessTexBox. Readers keep having to check which box goes with which slider, and that invites mistakes. The controls should be named after the colour or setting they edit. Validation, slider pairing and Return-key focus order must stay exactly as they are.

Right now the Return key in the cyan box sends focus to GreenTextBox. That box's KeyUp handler calls ColorInputValidate against MagentaSlider and on Return moves to BlueTextBox. BlueTextBox validates against YellowSlider and moves to BrightnessTexBox, which validates against BrightnessSlider and moves to ContrastTextBox. Each box also runs ValidateColorInputs on LostFocus with the same slider. The logic is correct. The problem is the names: two of the boxes are named for RGB colours while their sliders are CMY, and the brightness box has a typo.

I could leave the names alone and rely on the explanatory comments, but a comment that exists only to say "this name is wrong" is a warning sign, and it drifts as soon as someone edits nearby. Renaming the controls to MagentaTextBox, YellowTextBox and BrightnessTextBox makes each pairing obvious where it is used. Then the two "is the box paired with" comments can go. I'll keep the comment on the cyan handler about validation running before the Return check and LostFocus firing on focus change, because that still describes real behaviour.

These names are almost certainly x:Name values in the view's XAML, which generate the fields this code-behind uses. So the markup has to be renamed in step, or the build breaks. I also need to search the rest of the project for any other use of GreenTextBox, BlueTextBox or BrightnessTexBox. That includes other subscriptions in this view, styles or bindings that refer to the element by name, and any UI automation or test code. A missed reference in C# will fail to compile, which helps. A reference inside a XAML string or an automation lookup would fail quietly, so those need a deliberate look.

Nothing about behaviour should change. A test should fix the focus chain: Return in the cyan box lands on the magenta box, then yellow, then brightness, then contrast. It should also check that typing in each box validates against the matching slider on KeyUp and again on LostFocus. For example, an out-of-range value in the magenta box should be corrected against MagentaSlider's limits and leave YellowSlider untouched. Checking this guards against the rename accidentally swapping a pairing.